The end-to-end test for recording a load inspection only checks that a single photo reaches the server. It never exercises the photo limit setting for jobs, so a regression in how several photos are captured, paged in the gallery, or uploaded for one inspection would go unnoticed. The test should take two photos on a device whose per-job photo limit has been raised as a person would raise it in Settings. It should then confirm that the gallery shows both pages and that exactly two job-owned photos arrive in the uploads.

Right now LoadInspectionWithAPhotoReachesTheServer starts from a fresh device through AndroidHost.Run and ToHomeScreen. It taps capture once and asserts that the pager shows "*0". It then checks with Contains that RouteJobEntity appears somewhere in the uploads. That proves one photo works, but it says nothing about a second photo. Contains would still pass if only one of two photos were uploaded. The default limit probably allows only one photo, which is why the test can't simply tap capture twice.

The limit lives in application.config as PerJobPhotoLimit. The printer test already has the pattern of running the wizard's first seven steps, rewriting the config, and then continuing with Skip(7). Its rewrite uses literal Replace calls that depend on each key's exact default value, and copying that here would duplicate it badly. I'll move it into a shared AndroidHost.DeviceAtLogin(serverUrl, settings) that replaces whatever value each key currently has. Then I'll switch the printer test and the visit photo test, which needs VisitPhotoLimitPerQuantity, over to it. In this test I pass ("PerJobPhotoLimit", "3"), call RunIn on that device, and skip the first seven ToHomeScreen steps because the device has already done them. Then I tap capture twice, waiting after each tap.

The assertions have to pin the count exactly. The pager on the captured screen must read "*0 | 1", meaning two pages with the first selected. The uploads must contain the RouteJobEntity owner tag exactly twice, which I'll count by splitting the string. The inspection event and the Cardboard material assertions stay as they are. The test is renamed to LoadInspectionWithTwoPhotosReachesTheServer. Setting the limit to 3, above 2, keeps the test from depending on whether the limit boundary is inclusive.